The leaderboard test that opens the rank list from the lord's info panel can pass on rows nobody sees. It should only accept the player's row and the other lord's row once they are really shown on the board. Otherwise the power comparison may check stale data.

The test finds a row by name among the board's GUIMonoLeaderBoardItem components, and passes true to GetComponentsInChildren. That also returns inactive items, such as a hidden template or a recycled row that may still hold a name from an earlier fill. So the tickUntil on board.isShow and both names can end before the list is really filled. The later check that the lord's power lies between the other two lords' may then read the wrong rows. I'll call the overload without the flag, so only active rows count and the wait lasts until the named rows are really displayed.

Adding an activeInHierarchy test to the Find predicate would do the same, but it is longer than using the default. If the board hides its whole hierarchy while closed, the search just finds nothing, and the isShow condition already covers that. This goes with the other waits I'm tightening in the suite, such as waiting on a condition instead of a fixed tick count. The test should pin that both named rows are active rows on a showing board.